The equipment family table for electrical-damage claims is being renamed to dano_eletrico_equipamento_familia. The same change adds a cause catalogue for disturbance analyses. In the new electrical-damage request form, the equipment list still reads families from the old table name. After the rename it would fail to load or would show no families, so equipment cannot be picked alphabetically or by family. The list must keep showing each equipment's family under the new table name.

CarregarEquipamentos builds a single query over dano_eletrico_equipamento. It LEFT JOINs the family, type and deadline tables and feeds the result to dgwEquipamentosAlfabetico and to the family tree. The family join still points at dano_eletrico_familia. The schema now names that table dano_eletrico_equipamento_familia. The test cleanup and seed inserts already use the new name, next to the new dano_eletrico_causa_perturbacao table, so the form's query is now out of step with the schema. The fix is to change only the joined table name. The alias `f`, the IFNULL fallback to an empty Familia, and everything that reads id_familia stay as they are. Equipment with id_familia 0, like the test's PARTI TELEVISOR, still comes back through the LEFT JOIN with an empty family.

Other queries or forms that join or maintain the family table under the old name probably need the same rename. I still need to search the project for dano_eletrico_familia, and check that the migration actually renames or creates the table. SolicitacaoDanoEletrico_EscolheEquipamentosERegistraAOrdem seeds 'PARTI REFRIGERACAO' into the renamed table and opens the form. It should confirm that the fridge appears under that family and that the television still loads with no family.